The Stopwatch base class used by the lessons has ambiguous accessor names. The same name, Model, both sets the target item count and sets the current item, while Limit reads the attempt count and StepCount writes it. Lesson code is hard to read and easy to get wrong. Each setter and getter should have a distinct name that says what it touches, and every lesson should use those names.

Today ComparisonLesson's constructor calls Model(RandomUtil.DefaultSize ?? 10) through a Stopwatch<ActionContent> cast to set how many items the session runs. SetValue then calls Model again, this time with a built ActionContent, to install the current item. RecordAnswers reads the attempt count with Limit() and writes count + 1 back with StepCount. These are overloads that share a name but do unrelated things, and a reader cannot tell from the call site whether a number is a target count or something else. Limit reads as a maximum even though it returns attempts so far.

I am renaming the base accessors rather than adding wrapper methods, because wrappers would leave the confusing names callable. Setting the count becomes SetTargetCount, setting the item becomes SetModel, and the attempt pair becomes Attempts and SetAttempts. The former Owner() getter becomes Model(). Every subclass has to be updated together, including SeriesLesson, ProportionLesson and the Exercises3 and Puzzles classes. Some calls stay as they are, such as this.Model(4f) and ((Question)this).Model(...), and those need a check that they still resolve to their intended overloads. A test should confirm that the attempt count goes up by one per answer and that the target count is still 10 when DefaultSize is null.